The gameplay scripts use meaningless local and field names such as garlaria, gg, ada, cupose, tt and single-letter parameters, which makes the trigger, camera and scaling logic hard to follow. Rename them to describe what they hold, with no change in behaviour.

In terr, the field garlaria holds the position the tile is reset to. regen copies the current x of Ti.localPosition into it and then assigns it back, so y and z snap to fixed values while x is kept. OnTriggerEnter takes a Collider named a and calls regen when its tag is "Player". Neither name says anything, so I'm calling the field regenposition and the parameter other, which matches Unity's usual callback signature. terrainmanager has the same pattern with gg, so it gets the same field name and the two classes read alike.

This is a pure rename. The vector's literal value, the tag comparison and the order of assignments all stay the same. I'm going through the camera offset, the scale vector, the loop variables and the MOTORCON collision parameter in the same pass. These are private fields and locals, so Inspector-serialized data shouldn't be affected. Ti is public and keeps its name. A quick play test should confirm the tile still resets on player contact.